When a revocation request to TheSSLStore fails outright, its revoke-requested mark for the order stays saved. This happens when the API answers with something unusable, such as an HTML page, or the answer is lost. Every later revoke call then returns Pending for a revocation that was never made, and the order can never be revoked again. The mark should be dropped on such a failure, the same way it is dropped when TheSSLStore refuses the request. The error should still reach the caller, and the tests should cover this case.

Right now the termination operation returns Pending when IsRevokeRequestedAsync says a revocation is already marked. Otherwise it saves the mark with SaveRevokeAsync, then calls RequestRevokeAsync. If the result IsRefused, it forgets the mark. A refusal is a normal result, but a malformed or lost answer probably surfaces as a TheSslStoreApiException thrown from the API client. That path skips ForgetRevokeAsync and leaves the mark behind. The comment even treats a lost answer as a reason to keep returning Pending. That is wrong, because we cannot tell that a revocation was made.

I'll wrap just the RequestRevokeAsync call in a try/catch for TheSslStoreApiException. The catch forgets the mark and rethrows. Rethrowing keeps the failure visible to the caller instead of turning it into a fake Refused or Pending. Catching only that exception type, and only around the request, means the mark is still saved before the call, so a repeat call while the request is in flight still gets Pending. Other exceptions, such as cancellation, are left alone here. I'll rewrite the comments so they say a failed request drops the mark.

In the tests, the Api helper's revokeRefused flag can only express refusal. I'll replace it with a revoke string parameter that defaults to "{}". Then a test can feed the existing Refused constant or an "<html></html>" body. The renamed test should assert that the unusable answer throws TheSslStoreApiException. Since the test goes on to build a normal API and provider on the same store, those later steps should show that the mark is gone and a fresh revocation is asked for. That depends on the helper's parser throwing on HTML, which is probably true but worth confirming.